The identity-provider type enum now names its "created but not configured" value Aucun instead of None, and the user DTO's IsAD became optional. The account user queries and the user update method no longer build against these. Accounts whose provider is still unconfigured must not report active IdP access. Updates that omit IsAD must keep the stored value, not overwrite it.

Right now the user-list query sets isAccesIdpActif to true for any provider type other than Basic. That means an account whose provider was created but never configured counts as active IdP access. The comment above it even says None is included. The user/group query, by contrast, already treats None as "not connected" and returns rs_LeComptePasConnecteIdP. I want both methods to agree on the unconfigured value, which is now Aucun. So the flag becomes "anything but Aucun", and the guard in the second method compares against Aucun. With this, Basic now counts as active. I'll check the callers of isAccesIdpActif, since that is a real behaviour change. The comment saying None counts as active also no longer matches and should be reworded.

In the update method, userDto.IsAD is now nullable, so a plain assignment no longer compiles. Falling back to dbUser.IsAD when it is null keeps the existing flag for callers that don't send it. Sid, Email and Login are still assigned directly, so they are unaffected. The method's result type is the string-typed RetourAvecErreur, so the success return has to go through ToRetour<string>() rather than returning the non-generic OperationReussie. Tests should cover three things: an Aucun account yields false while Basic yields true, the Aucun guard returns the translated error, and an update with null IsAD leaves the stored value unchanged.